The subscription status view, which shows the in-app and Stripe subscription panels and the "Details" and "Buy" buttons, still calls view helpers by names that no longer match the ones the other views use. It calls XamarinHelpers.bjt to add children to layouts and DevicePlatform.scaleF to scale sizes. This view should use the same helpers as the rest of the views, so that it builds alongside them and keeps its current look. The panel layout, the 500-unit scaled width and the 5-unit scaled button margins should all stay as they are.

Right now this view fills each layout through XamarinHelpers.bjt. That covers the in-app stack of its two labels, the Stripe stack of four labels (stripe, valid-until, access code, status), and the outer panel's contents. It sizes the panel with WidthRequest = 500.0 * DevicePlatform.scaleF and gives the Details and Buy buttons a margin of 5.0 * DevicePlatform.scaleF. The neighbouring views that are being reworked call AddChildren (imported statically from Views.XamarinHelpers), so bjt is the odd one out. I'll move every child-adding call to XamarinHelpers.AddChildren. For the scaling factor I'll point at DevicePlatform.Ϟ. That member's name is unclear, but it is what the scale factor should resolve to here.

I could instead keep bjt and scaleF as forwarding aliases. That would leave two names for the same thing, and this file would still read differently from its neighbours, so I'd rather point straight at the target names. Another option is the scale(x) helper that the classes view uses with scale(10.0). I'm keeping the explicit multiplication, because I'd first have to confirm that scale(x) is exactly x times the factor. Changing only the name keeps the numbers the same.

The other views pass View[] arrays to AddChildren, but this file passes FSharpList values built with ListModule.OfArray, and the panel gets a plain contents list. I need to check that AddChildren has an overload for FSharpList, or else convert the lists. Child order matters. Each panel is the header followed by a single ContentView wrapping the stacked labels, and the comment in the Stripe branch relies on exactly that shape. A test should check that each panel has the header first and then one body ContentView, that the stacks keep their label order, and that WidthRequest and the button margins equal 500 and 5 times the device scale factor.